Controls nested inside an ITranslatableHeritedContainer get no inherited resource manager unless they are that container themselves, so their inherited translations are not found. The lookup should behave like the regular resource manager lookup and search up the parent chain. The fix is needed in every translator class.

Right now GetHeritedRessManager only asks whether the control it is given implements ITranslatableHeritedContainer. If it doesn't, it returns null straight away. GetRessManager works differently: when the control is not an ITranslatableContainer, it recurses into c.Parent. The result is that a label inside a panel inside a herited container never reaches that container's GetHeritedRessMgr. The comments even describe the gap as intended ("checks only the control itself"). I'm giving the herited lookup the same recursive shape: check the control, otherwise recurse on c.Parent when there is one, otherwise return null. That keeps the two lookups symmetric and means no caller has to walk the tree itself.

The nearest matching ancestor wins. A top-level control with no match still gets null. The same method is copied into several translator classes, and each copy needs the identical change. The comments and summaries that call this behaviour "only the control itself" need rewording too. A test should place a plain control two levels under a herited container and check that it gets that container's manager. A second test should give a control with no herited ancestor and check that it gets null.